The start_webeku_* tasks (Beitragskonto and Beschaeftigtenstand) get their status handling only from the closure built when the task starts. A status update from the WEBEKU helper that reaches the module any other way has nowhere to go, so progress, messages and results for those tasks are lost. I want a status callback that takes the firm, task id, log path and a status and handles it exactly as the task's own closure would. It must keep its state from one status to the next within a running task. Callers also need named task error codes for script-parse and FinOn errors.

Today the handling lives in the closure classes. m covers Beitragskonto, with bs(TaskStatus) handling each update. n covers Beschaeftigtenstand and handles updates through cm. Both exist only as instances made by the code that starts the task, with their fields (log path, firm, task id, account data, WEBEKU settings) filled in at that point. Nothing can take a bare status for a task id and find or rebuild the right instance.

I will keep one module-level slot for each closure type. A new module-level sub takes firma, taskid, logPath and the status. If neither slot belongs to this task id (m.bn or n.ca), it clears both slots and rebuilds the handler from the task's FX string via getTaskDetails(taskid).FX, split on ";". The first field picks the kind: Beschaeftigtenstand builds n, and anything else builds m. For m I create a fresh WEBEKU and set BuDatVon and BuDatBis from fields 8 and 9. Then the sub passes the status to cm or bs. I pad FX with semicolons before splitting so short FX strings still give indices up to 9, with empty strings in the missing fields. CLng(firma) assumes a numeric firm and will throw otherwise. I still need to check that the FX layout written by the starters matches these positions.

I reuse the handler while the task id stays the same and do not rebuild it for every status. n keeps state across updates (n.cc and the box task), and rebuilding each time would reset it. The slot holds only one task. If statuses from two tasks arrive interleaved, the handler is rebuilt on each switch, so I should look at whether that can happen. m gains bp and bq (a TaskCompletionSource(Of Boolean)), probably for other parts of its handling that the rebuilt instance has to carry. I write bl's type as WEBEKU, which is the same type through Imports BMDGhost.

The two new enums only give other names to existing TaskErrors values: parse and FinOn errors, an ignored error mapped to ErrorOther, and an extractor-function error mapped to ErrorScriptParse. Tests should check three things. Consecutive statuses for one task id reuse the same instance. A new task id replaces the slot with the right closure type, with fields taken from the FX positions. The dates from FX reach the WEBEKU settings.